The pre-uninstall reference check never finds anything. It always reports that it is safe to remove the listed management packs, even when another installed pack still depends on one of them. The check should look at the packs actually installed on the Service Manager server. It should fail when a pack outside the list references a listed pack, and it should log which pack references which. Without this, removal can break dependent packs.

Right now `ReferencesFound` just returns the constant `referenceResult`, which is false. So `CheckReferences` always returns true, and the comment above the call says as much. The custom action in the workflow setup project has the same stub, so its `CheckReferences` always succeeds too. The fix is to connect through `ConnectToServiceManager` using `_serviceManagerServer`. Then I take the names from the combined sealed/bundle/unsealed list and, for each installed pack whose name is in that list, walk `GetDependentManagementPacks`. The first dependent whose name is not in the list is a real outside reference. I report it through `InvokeProgressMessage` as "\tManagement Pack X references Y" and return true. Dependents inside the list don't count, because they are being removed together.

If the connection fails, I return false ("nothing found"), and the removal that follows reports the connection error. I don't fail the check itself in that case. The custom action should build a `ServiceManager` from the `ServiceManagerHost` custom action data and negate `CheckReferences`. Tests should import a library plus a dependent bundle and check both cases. With the dependent outside the list, the check returns false and logs the message. After the dependent is uninstalled, it returns true. An unreachable server should also give true.